The device configuration editor hardcodes parameter IDs (412000, 10000) and identifier names ("SlaveID", "PortID", "iPort") for the free-protocol COM, free CAN and PeltaRo Modbus slave bus types. These should come from the project's central parameter definitions so they stay consistent when those definitions change.

Right now this method picks an `id` and `typeName` per `DeviceBusType` using literal values. Free protocol gets 412000 and "SlaveID". Free CAN gets 10000 and "PortID". The PeltaRo Modbus slave gets 10000 and "iPort". These values are then used to look things up in the primary project. The same numbers and names are probably defined elsewhere, very likely in `ParameterIdManage`. A literal here can silently drift from those definitions, and then the lookup misses.

I'll swap each literal for the matching `ParameterIdManage` member. That class already looks like the place for parameter IDs and identifier names, and I don't want to add a second set of constants next to this method. I still need to confirm that each member exists and holds the same value as the literal it replaces; otherwise behaviour changes. A test should pin the `id` and `typeName` resolved for each of the three bus types. For any other bus type, both should stay at their defaults, with `typeName` empty.